The settings provider still refers to the Prague error code for a cancelled operation by an older, cryptic name. It also calls the profile-name parser with a ref argument. The interop surface now exposes a readable cancellation member and an out-style parser, so this code needs updating to match. That keeps it compiling and keeps cancelled settings changes reverting as they do today.

In the save and enable paths, the provider switches on the PragueErrorCode returned by the task manager. When the operation was cancelled, it logs a trace message and calls RevertChanges before returning. That branch currently matches PragueErrorCode.Opcanceled. The enum member is being renamed to OperationCancelled elsewhere, so both case labels have to follow the rename. Nothing else in those branches needs to change: the log text, the revert and the early return stay as they are.

The message handler parses the notification's native name with ProfileNameConverter.TryParseNativeName. It currently passes modifiedProfile by ref. The parser's parameter is becoming an out parameter, which makes the default(ProfileName) initialisation redundant but harmless, so I'll just switch the argument to out. Unparseable names are still ignored. Any other callers of the enum member or the parser probably need the same edit, and that still needs a check across the project. A test should confirm that a cancelled SetProfileInfo result still reverts changes, and that an unparseable name is still skipped.